Each part-symbol download from the online catalogue creates an HttpClient and a response that are never disposed. Repeated lookups leak connections and sockets, which can degrade or break later lookups in long sessions. Every lookup should release these resources when it finishes, including when it fails.

The download routine builds a fresh HttpClient, adds the Cookie, Referer and User-Agent headers, and awaits GetAsync on the formatted PartSearchAddress. Neither the client nor the HttpResponseMessage is disposed. So each call leaves an open handler and connection until finalization. When EnsureSuccessStatusCode throws on a non-success status, the response object is simply abandoned. Using declarations on both objects tie their lifetime to the method scope. Disposal then happens on the normal path, on the exception path, and after the awaited body read and callback.

A shared static client would avoid socket churn even better. But the headers go onto DefaultRequestHeaders per call, so sharing one client means reworking how the headers are set, probably with per-request messages. That is a bigger change than this fix. Using declarations need C# 8 or later, so I still need to confirm the project's language version, and other download paths probably need the same treatment. A test should check that the response and client are disposed when the status is not successful as well as after a successful callback.